The header of the camera-with-sound class still marks it as pending and not compiled, and lists missing pieces. Now that the Imp camera classes are joining the build, the header should simply describe what the class is, with no stale to-do notes.

The header now mixes two things. One is a description: this is a camera with its own sound input, on the same number as AudioChannel(N, false), with no tree entry of its own, and it is the live counterpart of КамераСоЗвукомВХранилище. The other is a PENDING status tied to Видеовход and the Imp cycle, plus a STILL MISSING list: the nested ЗвукВПлеереВКамере, ФильтрКамеры and СостояниеЗвука. Alongside this, the Видеовход and IPКамера headers are being rewritten to describe their classes, and their setting keys are being matched to the server dictionary. This note should follow the same pattern. I keep the description, put the live-counterpart point at the end, and drop the pending and missing text.

This is only a comment edit, so no behaviour changes. Before I remove the STILL MISSING list, I still need to check whether ЗвукВПлеереВКамере, ФильтрКамеры and СостояниеЗвука are actually provided for. КамераСоЗвукомВХранилище and other callers need them. The real test is that this file and its callers compile once the class enters the build.